Writing EDID to the scaler only works with a complete 256-byte EDID. Many real files are shorter: a binary file holding only the 128-byte base block, or a text dump that stops partway through its rows. These should still be written, with every missing byte sent as zero, so users do not have to pad files by hand. A file with no EDID data at all, such as an empty text file, should be refused with the "Not Right EDID File" message rather than writing anything or leaving the tool waiting. Tests should cover all three cases.

The EDID write path behind btnWrite on tabEDID probably assumes the file holds a full 256 bytes. What it does with a shorter binary file or a text dump cut off after a few rows still needs a look, but it should pad the missing bytes with zeros instead. An empty file needs its own handling, because padding would turn it into 256 zeros that look like valid data. It should show "Not Right EDID File" and write nothing. That fix is in the production EDID code, not in this test file.

In the tests, the Press helper returns nothing and waits only until "File saved" or "Write to scaler complete" appears. A refused file shows neither message, so Press would block until Units.WaitFor gives up. I will add "Not Right EDID File" to the wait condition and have Press return dialogs.Messages as a List<string>, which needs System.Collections.Generic. That lets a test assert on what the user was shown, and existing callers can simply ignore the return value. Press returns the list from inside the using block, so I need to check that disposing Dialogs does not clear Messages.

The existing binary write test can go on from its full 256-byte round trip. I cut the array to 128 bytes, write it, then resize back to 256 (the new bytes are zero) and compare against device.Edid[0]. That checks both that the base block is kept and that the rest is zeroed. A new test writes a text file with the "256 BYTES OF EDID CODE:" header and a single row of ten values. It expects the EDID to be those ten bytes (0, FF × 6, 0, 0x12, 0x34) followed by zeros. The same test then writes an empty file and asserts that the returned messages contain "Not Right EDID File".